Opening a preset (.csp) while connected to a device shows the preset's values in the settings, but Send does not write them to the device. Those values should count as pending changes, so Send applies the preset to the connected device.

In GetPresetData the preset's memoryDevicePara is written into the parameters with WritePresetParameters, the settings form is rebuilt with DesignView, and the preset is written a second time. When a user types a value into a settings control, saveParaChanges marks that parameter as changed. Writing the preset this way does not go through those controls, so the Changed flags are probably never set. Send then finds nothing to transmit, and the device keeps its old values.

I would rather not route the values through the controls. Instead, once the second write is done, I loop over Device.DevicePara and set Changed = 1 wherever Value differs from Saved. That is the same rule saveParaChanges uses. Some entries may hold values that cannot be compared, so each comparison sits inside its own Try and a failure skips only that entry. A test should save a preset, change the start pressure, open the preset online, press Send, and check that the device reads back the saved pressure.